Landing hits and building a combo does nothing for the player's skill gauge today. Each hit that pushes the combo count higher should fill the gauge by the amount the equipped weapon defines for that combo count. That way, sustained combos reward skill use.

The player's setup already subscribes to combo events to drive the in-game face menu's combo-link animation. Nothing ties the combo count to `Status`, so the skill gauge never moves from combat. I want to hook `ComboCounter.ComboCountChanged` and, when the count rises, call `Status.AddSkillPoint` with `Parameter.GetSkillPoint(ComboCounter.ComboCount)`. That way the weapon parameters decide the payout per step.

The event probably also fires when the combo resets or decays. So I keep a local `lastComboCount` captured in the closure and award points only when the new count is strictly greater than it. I update it on every change so a reset lowers the baseline. If the count jumps by more than one in a single event, only the new count's value is granted, not every skipped step. A test should confirm that increments add the expected points, that a reset adds nothing, and that climbing again after a reset pays out again. I still need to check that `GetSkillPoint` and `AddSkillPoint` exist and clamp correctly.